Scrolling the mouse wheel over the autopilot bug readouts, the barometer, or the local/UTC time displays does not reliably move the value. A single wheel notch can send both the "up" and the "down" command to the simulator, so the setting may not move or may jitter. What is wanted is that each wheel event moves the value in exactly one direction: scrolling one way raises it and the other way lowers it, with no command for a purely horizontal scroll. The same behaviour should hold on every page that has these wheel-driven controls.

Right now each mousewheel handler uses two independent checks: deltaY <= 1 sends the up command and deltaY >= -1 sends the down command. These ranges overlap over the whole interval from -1 to 1. The wheel plugin probably reports deltaY as a small value such as ±1 per notch, so the most common events fall inside that overlap and fire both commands. Only values strictly below -1 give a clean up, and only values strictly above 1 give a clean down. The existing comment, which talks about below -1 and above 1, describes that accidental reading rather than what the controls should do. A deltaY of 0, as from a sideways scroll, also falls inside the overlap and fires both commands.

The fix is to test the sign alone: deltaY < 0 steps up and deltaY > 0 steps down. This keeps the direction the comment already states, is mutually exclusive, and treats 0 as a no-op. I am not adding a magnitude threshold or scaling steps by deltaY, because the handlers send one fixed command or command array per event and the thresholds at ±1 are what caused the overlap. I am also keeping the two plain ifs instead of an if/else, because strict comparisons already cannot both be true. The same pattern appears in the autopilot handler in `$(ids).mousewheel`, in the barometer handler, and in the time handler, so all three change together. The comment needs to say "negative" and "positive" instead of quoting ±1. Another view has identical handlers and needs the same edit. Other views may use this pattern too and still need a look.

A test should dispatch synthetic wheel events and check the result. A deltaY of -1 should send only the up command, and 1 should send only the down command. A deltaY of 0 should send nothing, and large magnitudes in either direction should still send a single command in the right direction.